The asset connector tests repeat the same setup in every test. Each one builds a provider, opens a scope and resolves the controller. Each also carries its own helpers to seed entities through a repository, read them back and unwrap a waited job's results. Other test classes carry the same plumbing, so it drifts between them. I want these tests to use the shared test host helpers so each test reads as intent only. The "confirmed transaction is gone" check should become part of the full confirm test, and the waited confirm should still have to be completed with full progress.

Today every test in AssetConnectorTests starts with the same three or four lines. It calls TestHost.Build(), then provider.CreateScope(), then scope.ServiceProvider.GetRequiredService for the controller. The private Seed takes an IServiceProvider, resolves IConfigurationRepositoriesFactory, opens a repository from the current version, adds parent, pumpA, pumpB and the connector in a loop, and saves. A private Read opens another repository to fetch one entity. Wait and Confirm each unwrap an OkObjectResult into LongRunningJobResults and assert the status. Wait checks only Completed, while Confirm also checks progress 1m. The VersionsTests and SettingsTreeApiTests classes have their own copies of this kind of plumbing, which is why it drifts.

The shared test helpers are gaining a TestScope that owns a scope over a built provider. It exposes Get<T>, Add(params IEntityBase[]) and Read(Guid), and the last two go straight through the repository factory without validation, the same way my local helpers do now. TestHost is also gaining Completed<T>, which accepts an ActionResult<LongRunningJobResults<T>>. It takes either the direct Value or the OkObjectResult payload, and asserts Completed with progress 1m. Moving this file onto those helpers removes the duplicated local code. The other test files move the same way.

Completed always asserts progress 1m. Wait only checked Completed before, so Synchronize's waited job now has to report full progress too. I expect it does, since Confirm already required it, but it is the one place the assertions get stricter. The result from SynchronizeWaitEnd has to fit the ActionResult<LongRunningJobResults<T>> parameter. It probably does, because the current code reads .Result from it as an ActionResult. The Microsoft.Extensions.DependencyInjection using goes away, because nothing here resolves services directly anymore. Seed keeps its signature shape and only swaps the parameter to TestScope. It creates the "Assets" version through IConfigurationVersionManager via host.Get, so I use TestScope without withVersion; that flag would create a separate "v1" through VersionsController.

AConfirmedTransactionIsGone duplicates the setup of ConfirmAppliesThePreviewAsAJob, so I fold it in and rename the test to ConfirmAppliesThePreviewAsAJobAndThenTheTransactionIsGone. There is a real difference to handle. The old test confirmed with no updated properties and no deletions, but the merged one reuses the full context, with every added, updated and deleted entity chosen. I build the context once, confirm twice, and check the applied state before the failure of the second call. The second call must answer IsSuccessful false with exactly one log of Severity.Error. The message must read "The synchronization transaction '{id}' was not found." Replaying must not undo what the first confirm applied. The pump's name, latitude and operator, and the deletion of Pump B, are asserted from the store after both calls.

Edge cases stay as they are. The cancel test still expects the confirm after cancellation to fail with the transaction id in its single log and nothing applied. The unknown-job wait test still reads .Result directly because it expects NotFound, so it must not go through Completed. AddedEntitiesWithoutParentGetTheDefaultParent still reads the connector back through host.Read and calls SynchronizeAsync itself.

The tests should pin down that every assertion keeps its meaning after the move: the properties updated, the entities deleted, the subset confirm leaving unchosen entities alone, and errors coming first among provider logs. The stricter progress check on synchronize should hold, and a replayed confirmation should fail cleanly with its exact message.